The hero stage tests build their fights with only one hero, card 101. The friend boss test hands the player a single card, so most slots stay empty. The arena test clones 101 on both sides and injects the teams straight into FightMgr. Multi-hero teams, ordering across slots, and the real Lua path that hands the arena its fighters go untested.

The tests should give the player a team of several distinct heroes, built the way the game builds it. They should check that every slot fills in team order. The arena should receive its players through Lua, the same way it does in the game.

Today the helper PlayerWith101 builds a fresh main player and puts one WarriorCard for entry 101 into warriorInventory by hand. It adds 101 to teams and returns that single card. The friend boss test then waits only for slot 0 to fill. It asserts that selfWarriorsAll is exactly that one card, and the comment admits the other slots have nothing to take. The Arena helper builds its selves array as copies of a bare WarriorCard with entry 101 and no level, quality or stars. It passes that array and a lone 101 enemy straight to FightMgr.Create.

So the tests pass while skipping two things. One is how the player's team really becomes the fight team. The other is how the arena receives its fighters. Setting the inventory dictionary by hand misses whatever NewWarriorCard does. It also never calls BuildFullTeam. Calling FightMgr.Create directly misses the Lua-to-C# conversion that the game uses.

I'll replace the helper with PlayerWithTeam, which takes params int[] of entries. For each entry it calls player.NewWarriorCard with a level, quality and stars 1 card and adds the entry to teams. Then it calls BuildFullTeam and returns GetFightTeamCard(). Returning the player's own fight team is better than collecting the cards I created. It means the test compares against what the game considers the team, and the order comes from there rather than from my loop. I no longer set player on the card. I'm assuming NewWarriorCard links it; that still needs a check.

The friend boss test uses heroes 101, 102 and 103. It waits until every element of GetSelfWarriors() is non-null. It asserts that the heroes' warriorCards, in slot order, equal the team cards, and that selfWarriorsAll equals them too. The queue must be empty. At the end none of the heroes should be dead. The comment about the hero stopping no longer fits, so I'll reword it. This test assumes the controller has exactly three slots, so three cards fill it with no queue. If it has more, the TrueForAll wait would time out, which is worth confirming. The damage assertion stays at 300, the boss's full HP, because a finished fight means the boss took all of it.

For the arena I'll run LuaHelp.SetFightPlayers through LuaSystem with a JSON string shaped like the server answer. It holds FightPlayers with warriors 101, or 101 and 102 when selves is more than one, and EnemyFightPlayers with 103. Now every card carries level, quality and stars 1, unlike the old bare cards. The team is capped at two distinct heroes, so any selves above 2 still yields two. I'll update the doc comment to say "the first selves of heroes 101, 102". I need to check that the callers only pass 1 or 2, and that the JSON keys match what SetFightPlayers parses.

The treasure test only needs one card. It takes PlayerWithTeam(101)[0], which keeps its behaviour with card 101 at index 0. Together the tests pin down that multi-hero teams fill slots in team order, that Lua-supplied players reach the arena, and that the single-hero path still works.